In the file list, files with no extension (such as "Makefile" or "README") don't get a proper shell type name or icon. Every such file should share one cached icon entry and show the shell's type name (for example "File"), consistent with how extensioned files such as "a.txt" show "TXT File".

The cache keys that AddIcon stores keep the leading dot, and a name with no dot is stored under "unknownextension". Two parts of the code disagree with that. In the icon-extraction path, szExt is taken with Substring(iLastIndexOfDot+1), which drops the dot. SHGetFileInfo, used with SHGFI_USEFILEATTRIBUTES, is then passed "txt" instead of ".txt", so the shell probably can't resolve the type correctly. In GetIconForThisFile, szExt defaults to "" when there is no dot. AddIcon never stores that key, so the lookup always misses for extensionless names.

I could change AddIcon to fit the callers. Instead I'll make both callers follow AddIcon's existing convention: keep the dot in the substring and default the lookup key to "unknownextension". That keeps a single source of truth for the keys, and I'll update the comments to match. There's an edge case to check: a name ending in a dot gives just "." under the new substring. A test should browse a folder containing "Makefile", "README" and "a.txt" and assert the type column reads "File", "File", "TXT File".